When I use Save As on a config and type a new name without an extension, such as "Harbor", the file is saved under that bare name and the window title shows just "Harbor". The panel's config extension should be added automatically, so the file is recognised as a config and can be found and reopened.

Today the Save As test types "Harbor" into the Mono file dialog's fileNameComboBox, in the same folder as the original file. It then expects the window list to read just "Harbor". That expectation shows the bare name is used as typed, so the saved file probably lacks the config extension. The likely cause is that the save path never asks the dialog to add a default extension. It could also be that the handler takes the typed name verbatim. I still need to check which.

I'll build the extension from clsBrand.PanelModelSignatureString plus "Config" rather than hard-coding one brand's suffix, so every panel model gets its own. The main edge case is a name the user has already typed with the extension, which must not end up doubled. The test should pin the resulting title, "Harbor." + clsBrand.PanelModelSignatureString + "Config", and the comment should note that the name is typed without the extension.